When the entity lock request fails with an exception, the controller's handler is still told the lock succeeded, even though the locking identifier it gets is the null unique identifier. Callers can't tell a failed lock from a real one. The exception path should report a non-success status so consumers can react correctly.

HandleLockException1 is the exception path for the entity lock request. It calls the handler with the controller, entity id, descriptor type and descriptor index, plus AemCommandStatus.Success and a null locking identifier from getNullUniqueIdentifier. It then sets nextState to 5 and errorState to 12. Reporting Success while handing back a null locker is contradictory. Any consumer that checks the status will assume the entity is locked by someone when nothing was locked.

The smallest fix is to send AemCommandStatus.NotSupported instead of Success and leave everything else alone. That keeps the null identifier, the echoed descriptor fields and the nextState/errorState values, so the state machine behaves as before. I'm choosing NotSupported over inventing a new status because it is an existing value, and it probably matches how other failing paths in this file report. I should check whether HandleLockException2 has the same Success problem and fix it to match. I'll also update the summary comment. A test should raise an exception during a lock and assert that the handler receives NotSupported, a null locking id, and the original descriptor type and index.